The controllers still refer to an `OAWebApi` namespace for their models and for the shared `Tools` and `LogOn` helpers, and they log caught exceptions under assorted error categories. The namespace now reads `OAWebAPI`, so those references no longer line up. The project needs to build again, and unexpected exceptions from every list controller should be recorded under one consistent error category.

In the vehicles list controller, the file imports `OAWebApi.Models` and builds its helpers as `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn`, while the file itself sits in `namespace OAWebAPI.Controllers`. The casing mismatch points to the shared code having settled on `OAWebAPI`, so these fully qualified names probably no longer resolve. I'll rename each reference to `OAWebAPI` instead of adding an alias. An alias would leave two spellings of the same namespace in use. The owner, manufacturing and trial-balance controllers have the same pattern and need the same edit. One of them already imports both spellings, which leaves a duplicate `using OAWebAPI.Models`, and that is harmless.

The catch block passes `ErrorTypeENUM.Technical`. Sibling controllers pass `Others`, `Custom` or `Failure` for the same situation, which is an unhandled exception in `PostListProps` or `GetOwner`. I'll switch all of them to `ErrorTypeENUM.ErrorType_Error`, which I expect the business object's enum to define; that still needs a look. The other `AddError` arguments and the `CombineErrors`/`CloseDatabase` flow stay as they are. A test should force an exception and check that the returned error list carries that single category.